Several tests in this suite deploy one user's signatures through the same long expression: run the deployment cycle under evaluation, calling SignRuntime.DeployAndGenerateSignatures with the store, the settings and a single user. It repeats almost word for word in several places, sometimes two or three times in a row. That makes the tests hard to read and easy to get subtly wrong when the cycle's entry changes. I want single-user deployments in these tests to read as one short call. Test behaviour and assertions must stay exactly the same.

Today every test that deploys a single user writes out DeployUnderEvaluation(store, settings => SignRuntime.DeployAndGenerateSignatures(store, settings, alice)), or the same with bob. It appears twice in the OWA-options test, once in the client access test, and three times in the test that captures the older signature response before redeploying. The lambda only ever varies by which ADUser it passes. The other argument, store, already goes to DeployUnderEvaluation itself. The whole-population run, which passes 0 instead of a user, appears once and reads differently, so I leave it alone.

This is plain duplication, not a bug. The duplication makes each assertion line long, so the thing actually under test is hard to see. It also means that if DeployAndGenerateSignatures gains a parameter or the evaluation wrapper changes shape, every site needs the same edit.

I add a small private static helper next to Send, taking the Store and the ADUser and returning the TemplatesWorkResult. It simply forwards to DeployUnderEvaluation with the same lambda. The call sites then become Assert.Equal(TemplatesWorkResult.Success, DeployUser(store, alice)). I could also fold the Assert.Equal into the helper, but that would hide which line failed behind a helper frame. It would also stop the helper from being reused where a test expects a result other than Success. Keeping the assertion at the call site keeps each test's intent visible.

I could also add an overload of DeployUnderEvaluation that takes a user, but its name describes the evaluation wrapper, not a per-user deployment. Overloading it would blur that. A separate, clearly named helper with a one-line doc comment pointing back to DeployUnderEvaluation is easier to follow.

Nothing about ordering changes. The calls still happen in the same sequence, inside the same using block for the store. In the older-response test, the read from the mailbox still sits between the first and second deployment of alice, so the test still compares a response from before the next cycle. The helper captures store and user in the lambda exactly as the inline versions did. Settings still comes from DeployUnderEvaluation, so the evaluation licence and EWS account setup stay the same.

No new test is needed. The existing tests are the check, and they should pass unchanged, with the same Exchange requests and mailbox contents asserted afterwards. I should search the rest of the file for any remaining inline single-user deployments and convert them too, so the pattern is consistent.